The slow-logic input type dialog no longer compiles. The LogicSignalType members it names are `Bool`, `DP` and `Real32`, and the shared model enums have been renamed. The combo box should offer the same three choices, boolean, DP and float, under the new member names, and still default to boolean.

The dialog fills cbType with three anonymous Name/Value pairs. The names come from Resources and the values are LogicSignalType members: Bool, DP and Real32. It then selects Bool and focuses the combo. The enum members are now lowercase, probably to match some external naming. Since `bool` and `float` are C# keywords, the simplest way to refer to them is with the verbatim `@` prefix: `@bool` and `@float`. `dp` needs no prefix. I'm not changing the enum or adding a mapping layer in this form, because the other controls are doing the same plain rename (ChainInputType, SwitchTableInfoType, CZGVectorType and so on).

The default selection also has to move to `@bool`. Otherwise the SelectedValue assignment won't compile. The display strings don't change.

One thing a test should pin down: opening the dialog shows the three items in the same order, boolean is preselected, and choosing "float" yields the member that used to be Real32. Any saved configurations that store these enum values by name still need a look to confirm they survive the rename.